Checking whether a stream holds a ZIP fails when the stream cannot seek, as with a decompressing stream. The check should then read the stream from where it stands and still recognise a ZIP inside. A non-seekable stream is a normal input, and the check should not fail on it.

Today IsZipFile always sets stream.Position to 0 before opening a ZipArchive for reading. On a stream that cannot seek, such as a GZipStream in decompress mode, that assignment probably throws NotSupportedException. The doc comment says only InvalidDataException and IOException mean "not a ZIP" and that anything else propagates. So the caller gets an exception instead of an answer. The fix I want is to rewind only when CanSeek is true and otherwise read from the current point. I considered buffering the whole stream into memory, but that is heavier and changes the cost of the check, so I am not doing it. Whether the position can be restored afterwards also depends on seeking, so the doc comment needs to say the position is restored only when the stream can seek. The rest of the restore logic still needs a look to make sure it is guarded the same way.

For the test, I am extending the existing plain-ZIP test and renaming it to say so. It gzips the bytes of the plain settings file into a MemoryStream, rewinds that buffer, and asserts that ZipIo.IsZip returns true on a decompressing GZipStream over it. This pins down both that no seek is attempted and that a ZIP read through a forward-only stream is still recognised.